Price distance settings can only be read today. To let a user change entry, take-profit, stop-loss, stop-limit, trailing and max-slippage distances, or the default stop order type, code has to rebuild the whole object through its long constructor. We want to take any existing instance, make an editable copy, change single values on it, and have instances marked read-only keep rejecting changes. Some callers also ask for the default stop type for a given buy or sell side. That request should be accepted and return the same single type for either side.

Right now PriceDistanceData exposes fifteen auto-properties (EntryDistance and its format, TakeProfitDistance, StopLossDistance, StopLimitPriceDistance, TrailingStepSize, TrailingStopPriceThreshold, MaxSlippage, each with its DistanceFormat, plus UseMaxSlippage), all with private setters. The default stop type sits in a readonly field, _defaultStopType, returned by a parameterless DefaultStopType(). The class already has an _isReadOnly flag, and PrefillRelatedOrdersForOrders and PrefillRelatedOrdersForTrades are full properties. Their setters probably go through CheckWritable(). So the class already has a read-only idea, but only the two prefill flags use it. Everything else can only be set by a constructor.

The simplest fix would be to make the setters public. That would let anyone change a shared instance that is supposed to be read-only. The approach the class itself points to is better: turn each auto-property into a backing field plus a public setter that calls CheckWritable() before assigning, like the prefill properties. For the stop type I drop readonly from the field and add SetDefaultStopType, also guarded by CheckWritable(). A Clone() method returns new PriceDistanceData(this), so a caller holding a read-only instance can get an editable one without listing every value again.

DefaultStopType gets an optional BuySellType parameter that defaults to BuySellType.None. One stop type serves both sides, so the parameter does not change the result, and the doc comment will say so. The reason is that callers can pass the side they have at hand, and existing calls without an argument keep compiling. I would rather not keep two stop types per side when the data model holds only one.

Two edge cases need a look. First, the constructors probably assign the values through the property setters, as the private setters allowed. Those setters now call CheckWritable(), so any constructor that sets _isReadOnly before assigning the values would now fail. I need to check the ordering in every constructor, including the copy constructor, or have them write to the backing fields directly. Second, Clone() is documented as giving a writable copy. That only holds if the copy constructor leaves _isReadOnly false instead of copying it from the source. It also has to copy _defaultStopType and both prefill flags, or the clone would quietly lose them. I still need to confirm both points in the copy constructor.

Other code moves along with this. Some GetString helpers become extension methods, and a few formatting and instrument helpers gain default parameters. Those are call-site conveniences for whatever new editing code uses these settings. The places that currently rebuild PriceDistanceData through the full constructor can probably switch to Clone() plus setters, but each one needs checking.

Tests should pin down these behaviours. Setting any property, or calling SetDefaultStopType, on a read-only instance goes through CheckWritable() and is rejected. A clone of a read-only instance accepts writes, and those writes do not reach the original. A clone carries every distance, every format, UseMaxSlippage, both prefill flags and the default stop type. DefaultStopType returns the same value for Buy, Sell and no argument. Constructing an instance that ends up read-only still succeeds.